In Hardware mode, saving a key whose macro is a multi-line function, such as "Mouse Left Click" (press then release), writes the hardware bytes wrongly: each line also repeats the bytes of the lines before it. Each line should give its own bytes exactly once, so the device plays the macro correctly.

In the hardware byte builder, StayDown is declared once outside the loop, and each recognised command adds to it. Then HWMacroLine += StayDown runs after each line. StayDown is never cleared, so from the second line on it still holds the earlier lines' bytes. The comment there assumes every caller passes a one-line list. That held for simple lines but fails for scriplets: "Mouse Left Click" expands to a press line and a release line, so the release line carries the press bytes again. The fix is to empty StayDown right after it is appended, and to update the comment so it no longer claims single-line callers. Moving the declaration inside the loop would also work, but clearing it right where it is consumed is the smaller change.

For the test, I extend the existing save test. I look up the "Mouse Left Click" scriplet through the form's LookupScriplet, save it on Button2 in Hardware mode, and assert that the script holds exactly two 'HW.sendMouseClick entries. That count should catch the duplicated bytes.